When a kiosk PIN is entered, or a stored kiosk PIN is resumed, the scan screen opens without its configured scan methods, and background syncing and network watching never start. After a personal PIN, the welcome should greet the user by name.

Both kiosk paths in this page set the PinService flags and swap MainPage to KioskScanScreen. One is the iOS branch after IsVendorForeman is cleared. The other runs inside BeginInvokeOnMainThread once KioskEnabled is stored. Neither reads the kiosk settings or starts the main timer, so the scan screen has no configuration to show. I will call App.StartMainTimer just before each page swap. It reads the kiosk settings, from the server or else the cached preferences, then starts SyncingAndProcessing and VerifyConnection. It returns early when MainTimer already exists, so reaching it from both paths, or again after a restart, does not start a second timer. I am not starting it in the App constructor because no PIN exists at that point.

For personal PINs, App.RefreshUserInfo runs before GetUserName and GetUserData, so it refreshes from stale or empty data. It belongs after those calls. I still need to check whether those calls finish before returning.

Tests should pin down three things: a kiosk PIN shows "Please scan your QR code." with the QR image, the OwnBadge page greets "Hi Ana Diaz", and a restart resumes the stored PIN.